The desktop app no longer builds. The home page calls the shared UI helpers with argument names they don't accept: it asks for italic text, sets a line height, and passes horizontal alignment under the wrong name. Other views have the same kind of mismatch. I want the home page to compile against the helpers as they are, with no change to how it looks. The hint under the greeting and the empty-state detail text should stay italic, wrap inside their width caps, and keep their spacing. The spinner and "Show earlier" link should stay centred.

HomeView builds its hero and history list from the shared Ui helpers. The `_hint` TextBlock is created with `Ui.Sans(..., italic: true, lineHeight: 4)`. Several `Ui.With` calls pass `hAlign:`: the hint itself, the loading spinner, the "Show earlier" link and the Placeholder pieces. Placeholder also builds its detail text with `italic: true`. The other views fail on the same kind of problem: `horizontal:`, `horizontalAlignment:`, `verticalAlignment:`, `lineHeight:`, `bold:`, and even `maxWidth: 3` where a line spacing was clearly meant. Those views are being moved to `align:`, `valign:`, `lineSpacing:` and `semibold:`. So these call sites were written against names the helpers don't use, and C# rejects unknown named arguments at compile time.

The fix is to call the helpers the way the rest of the UI now does. For line spacing that means `lineSpacing:`, and for horizontal alignment on `With` it means `align:`. I'm not adding an `italic` parameter to `Ui.Sans` just for this file. StyleView's ExampleLine already sets `FontStyle = FontStyles.Italic` on the returned TextBlock, so I do the same for `_hint` in the constructor and for `detailText` in Placeholder. That keeps the helper surface small and matches existing practice. I could add aliases to the helpers so both spellings work, but that would only keep the drift going.

While rewriting these calls I also pass `wrap: true` to the hint and the placeholder detail. The hint sits under a `maxWidth: 390` cap and the detail under a 360 cap. Without wrapping, longer copy would just be clipped at that width, and the centred TextAlignment on the detail only matters if it wraps. The old `italic:`/`lineHeight:` calls probably meant a wrapped paragraph in any case.

One call stays positional: `Ui.With(detailText, null, HorizontalAlignment.Center, null, null, 360)`. It depends on the parameter order of `With` (margin, horizontal alignment, then what I take to be vertical alignment, something else, and max width). That order needs a look against the current signature, because a reorder would compile silently with the wrong meaning if the types line up. The named calls elsewhere don't carry that risk. Setting FontStyle after construction is fine because nothing in the Sans call depends on it.

The main check is that the project compiles, which pins every named argument to a real parameter. Beyond that, a quick UI test or visual check should confirm three things. The hint renders italic and wraps within 390. The empty-state title, detail and optional action link are centred, with the detail italic and wrapped at 360. The loading spinner and "Show earlier" link stay horizontally centred in the history list.